When a remote agent's channels are reloaded in the management UI, the old channels stay on screen next to the freshly loaded ones, or the list goes out of sync. Reloading should replace the displayed channel list cleanly, so it always matches what the agent reports.

In LoadChannelsAsync, the code empties remoteAgentVm.RemoteAgent.Channels with Clear() and then adds each channel from the response. Elsewhere a CollectionChanged handler copies the model's list into the view model's list. Its comment says it mirrors only adds and removes, and that other change kinds, such as a reset, are not mirrored. Clear() on an ObservableCollection raises a Reset, so the handler ignores it. The view model then keeps the stale entries while the new Adds pile up on top of them. That is the bug.

I could teach the handler to handle Reset, but a Reset event carries no OldItems, so it would have to rebuild the view model list from scratch. That is more invasive. It is simpler to empty the collection by calling RemoveAt on the last index until Count is zero. Each call raises a Remove that the handler already mirrors. Removing from the end avoids shifting indices. The handler's comment should then say "removals" instead of "Clear".

A test should load channels twice and check that the view model's channel list equals the second response exactly, with no leftovers. It should also cover a second response that is empty.